When the media editor is reused, opened first on a single video and then on several files or a non-media file, it still shows the subtitles of the earlier video. Those subtitles don't belong to the current selection. The list should be empty whenever there isn't exactly one media file.

In the initialization path, EditableData is cloned from itemDisplayData and put into edit mode. Then SingleMediaFile is read. If it is null, because several files or a non-media file are selected, the method returns early. Subtitles.Clear() only runs after that check. So a reused editor keeps whatever Subtitles held from its previous single-file session, and the existing comment even describes that as intended. That is misleading, because the user sees subtitle entries for a video that isn't being edited.

The simplest fix is to clear Subtitles before the null check, so every path starts from an empty list. The single-file path then refills it from the deserialized SubtitleFile list as it does now. I could instead add a second Clear inside the early-return branch, but one Clear placed first is simpler. The comment needs rewording to match.

The test should open an editor on one file and then call Initialize on it with the multi-file ItemDisplayData. It should assert that Subtitles is empty.